In the DSN engine, a payment (versement) comes out with its calculated net paid left unset, even when a DSN formula exists for the rubric S21.G00.50.004. The remuneration amount and the net to pay are already computed from their formulas, so only this payment-level figure is missing. It should be filled the same way, from the common DSN parameter. A declaration whose net-paid figure stays at zero while the payslip nets 1820.04 is wrong. The end-to-end test for a simple contract should prove that the payment's calculated net paid matches the payslip.

Today the end-to-end test seeds the common schema with the minimum wage and two PARAMETRE_DSN rows, 'S21.G00.51.013#001' and 'S21.G00.58.004#03', both phase 3. It then runs the engine on a 151.67 h contract and checks that the type "001" remuneration and the net revenue element both carry 1820.04. It takes the single payment from TableVersement, but it only uses that payment's idId as a join key. The payment's own calculated fields are never checked. The engine probably never computes rNetVerseCalc at all, because nothing ties that property to the S21.G00.50.004 rubric.

The neighbouring record classes show the approach being taken. Properties such as rMontantCalc on the taxable base, tax liability and establishment contribution records, and rMesureCalc on activity, get a RubriqueDsn attribute with the BesoinCalcul option. Their tables get identity EnrToEntite/EntiteToEnr methods, so the grouping calculation can fill the record directly. I use the same mechanism for the payment's net paid rather than hand-writing a special case in the engine. That way the value comes from the configured formula like the others. That work lives in other files. Whether the payment record and its table need that treatment still needs a look.

For the test, the formula has to exist or the engine has nothing to evaluate. So I add 'S21.G00.50.004' with label 'Net versé' and phase 3 to both the DELETE and the INSERT, keeping the seed idempotent across runs. I keep the same empty start and end dates as the other rows. The cache is already invalidated after seeding through CacheCPaieBRIDATO.Invalider, so the new row is picked up. The phase matters: if the net paid were evaluated in a different phase than the remuneration amounts, it might read values not yet computed. Using 3 like the others avoids that.

The test should pin down that versement.rNetVerseCalc equals 1820.04. That is the same figure the remuneration and net revenue element already report. The assertion goes right after the single payment is taken, before the existing remuneration checks. A failure then points straight at the payment-level rubric rather than at the per-remuneration ones.